The app crashes in several booking and vehicle flows when a service call returns no response, for example after a network failure or a timeout. The code reads `success` or `message` from a null response and throws, so users lose their progress instead of seeing a normal failure. A missing response should be handled without a crash, and real server errors should still show their alert.

In these view-model callbacks the code checks `response.success` directly, then in the `else` branch calls `DisplayAlert("alert", response.message, "Ok")`. If the service wrapper hands back null, the first check throws, or the `else` branch does. Either way a NullReferenceException is raised inside the try. Some of these blocks already guard for success somewhere upstream, but the bare `else` still dereferences `response`. I will make each success check also require `response != null`. I will turn the bare `else` into `else if (response != null)`, so a null response skips both branches. I am not adding an early return or a generic "no response" alert here. That would change the structure of every callback, and some may need `IsBusy` reset or other cleanup that runs after these branches, which I still need to check.

Edge case: with null, nothing is shown now, so the user may get no feedback at all. I should check whether the calling service already reports network errors. If it does not, a follow-up message may be needed. Other callbacks in this file probably share the pattern and need the same look. A test should feed a null response into each of these flows and assert there is no exception. It should also confirm a non-null failure still alerts with `response.message`.